The networked charge bar no longer builds. The signal groups are now static classes, not namespaces, and the charge-bar keys in GameDataType have been renamed to per-player names. The network code that mirrors the charge bar still imports the signals as namespaces and still uses the old ChargeBarValueLeft and ChargeBarValueRight keys. It needs to follow the new shape so that each side's shot-charge meter keeps syncing correctly in online matches. Left and right should still map to the same meters they do now.

This component syncs the shot charge bar between peers. In HandleFloatUpdated it picks the local team's key and stores the value to send. In the update path it extrapolates the remote value and writes it back into GameDataRepository under the remote team's key. Both places pick the key with a FieldSide.Left ternary over GameDataType.ChargeBarValueLeft and ChargeBarValueRight. Those names are being replaced by ShootChargeAmountPlayer1 and ShootChargeAmountPlayer2. The in-game charge UI already switches to the same names, with Left mapped to Player1 and Right to Player2. I'll follow that mapping exactly so what I send and what the UI reads stay on the same key. If I mapped the sides the other way, each player would see the opponent's charge on their own meter.

The Signals.Gameplay, Signals.Match and Signals.Network imports become `using static`, because those groups are now static classes. Bare members such as OnFloatUpdated then keep resolving without a prefix, as the new EventTracker and the other handlers show. Qualifying every call site would be noisier and would not match the rest of the project.

I'll leave the extrapolation math, the clamp and the Mathf.Max monotonic filter alone. Only the key names change. One point still needs a look: whether the renamed enum kept the old numeric values, in case anything serializes GameDataType. A test should set the local team to Left and check that only ShootChargeAmountPlayer1 updates trigger a send. It should also check that a Right remote team writes to ShootChargeAmountPlayer2.